The ship's roll and pitch always ease toward the input target at a fixed rate, no matter how fast the player is moving. Leaning into turns and tilting should respond in proportion to current speed, so that banking feels sluggish when slow and snappy when fast.

Right now, in PlayerControls, euler.z eases toward -vector.x * maxTurnLean and euler.x eases toward vector.y * maxTilt using Mathf.Lerp with a constant factor of 0.2. After that, pitch is scaled by 1.055 and offset by -2.58, and the result feeds Quaternion.Euler. Because 0.2 is fixed, speed has no influence on how quickly the visual lean follows the input. To change that, I'll replace the constant in both Lerp calls with normalizedSpeed, which is probably already computed earlier in this method or class. That is simpler than adding a separate tuning value, and it keeps roll and pitch responding in the same way.

There are a few edge cases. Mathf.Lerp clamps t to the range 0 to 1, so a normalizedSpeed outside that range is limited safely. At zero speed the lean freezes where it is, and I need to check that this is acceptable when the player is idle. The comment above the calls, which says "20 percent", has to be updated to match. A test should check that at zero speed euler keeps its previous roll, and at full speed it reaches the target before the pitch scale and offset are applied.